Resuming a saved game from the main menu always loads the scene after the menu in build order, which is level one. That happens even when the chosen save is further along. Picking a save card should take the player to that save's level, through the Loading scene, the way the world signs do.

Right now the coroutine in MainMenuController sets the current save index with SaveController.SetCurrentSaveIndex(m_LastSelectedCard). It then loads GetActiveScene().buildIndex + 1. That hardcodes "next scene in build order" and ignores which level the save reached. A save at level two therefore drops the player back into level one. The world signs already route through the Loading scene by setting LevelLoader.NextRequestedLevel, so I'll do the same here. Since the save index is already set, I can read SaveController.GetCurrentSave().levelIndex and request that level, then load Level.Loading. I'm not adding a separate direct-load path, because that would skip the loader.

An empty card should still start at level one. That probably relies on a fresh save's levelIndex pointing at level one, which needs a look. The tests should cover both cases. Resuming card 3, whose save is at level two, should show Loading first and then LevelTwo. Deleting and reopening an empty card should show Loading and then LevelOne.